The host only knows a handful of scenes, and it always boots into "nicevilleworld". Booting any other scene means editing code. I want the host launchable straight into any game scene by name from the command line (--scene). Then each area of the game can be run and checked on its own.

Right now Scenes.Register hard-codes the loader scenes plus four scene names that each call Services() through their own near-identical lambda. Game.Boot always loads FirstScene, and the command-line entry point only understands --prefs plus a script path. So a scene belonging to the UI, world, level or store parts can't be registered without crowding this one method, and none of them can be booted directly. Instead of growing this list by hand, I fold the four shared registrations into a loop that passes the Services method group. Then I call partial hooks (RegisterUi, RegisterWorld, RegisterLevel, RegisterStore), so each part of the game registers its scenes in its own file.

Partial methods without a body compile away, so parts that aren't written yet cost nothing. Boot gains an optional firstScene parameter that defaults to FirstScene, which leaves existing callers unchanged. The services file gets similar partial hooks, plus ItemServices and BuildLevel. A test should boot with an explicit scene name and confirm that the scene loads, and that boot without --scene still lands in nicevilleworld.